The forms that open the note editor dialog no longer line up with how that dialog exposes its text box, so reading the edited note back fails. Every form should again take the dialog's edited text into its note field, txtPoznamkaDetail, after the dialog closes.

Each of the three note-expansion paths in this file works the same way. It opens a NoteEditorDialog with ShowDialog and sets ShowToolTips to false. It then copies noteDialog.NoteTextBox.Text into txtPoznamkaDetail and puts the caret at the end with Select(TextLength, 0). The dialog now exposes its text box as dksjfljgkldfj, whose meaning is unclear. The NoteTextBox reference probably no longer resolves, so the return path that carries the edited note back is broken.

I could give the dialog a NoteTextBox alias or a plain string property instead. But the other forms that use this dialog are being pointed at dksjfljgkldfj in the same way, and matching them keeps the callers consistent. So I only swap the member access at all three sites. The rest of each path stays as it is: the tooltip flag, the caret placement, and the fact that the copy happens whatever the dialog returns. Any other caller that still uses NoteTextBox needs a look. A test should open the editor, change the text, close it, and check that txtPoznamkaDetail holds the new text with the caret at the end.